The machine window's reminders tab still relies on a separate Reminders area for its views and view models, while the other machine tabs (tools, parts, backups) are being grouped under Machines. Reminder screens should sit with the machine screens, and the tab should keep listing a machine's reminders.

Today this reminders tab view model imports WELNORIA.ViewModels.Reminders and WELNORIA.Views.Reminders. It loads its items with new Service.ReminderService().GetRemindersForMachine(ParentItem.Id). The reminder dialog now opens from a partial ReminderService in WELNORIA.Service. That service builds ReminderViewModel and ReminderView from the Machines namespaces. So the two Reminders imports here probably point at namespaces that are going away, and I drop them. WELNORIA.Service is already imported, so the plain name ReminderService resolves on its own. The Service. prefix looks redundant, though it is unclear why it was written that way, so I use the short name.

The body of GetItems stays as it is, including the list != null && list.Count > 0 check. I still need to look for XAML and other code that uses the old Reminders namespaces. A test should confirm that the tab still returns the reminders of the parent machine, and that a machine with no reminders behaves as before.